Every spawned visual effect in BlockGridVFX is switched off after the first effect's duration, no matter which effect it is. Each effect should stay visible for its own configured vfxDuration and then be put away, so that short and long effects look right.

Right now SpawnVFX plays the chosen pooled instance and starts DeactivateAfterDuration with only the ParticleSystem. The coroutine then waits on visualEffects[0].vfxDuration, so every effect type is timed by whichever entry happens to come first in the list. Effects meant to last longer get cut short, and shorter ones linger. SpawnVFX already has the matching visualEffectItem in hand, so the fix is to pass its vfxDuration into the coroutine. I could instead look the entry up again inside the coroutine, but that repeats work already done and couples the coroutine to the list.

Deactivation itself stays the same: SetActive(false) on the instance, which should let GetInactiveVFXInstance reuse it. A test should spawn several types with different durations and check that each one goes inactive close to its own time. It should also check that spawning again hands back the same pooled instance.